The 3CJ client socket is fragile during its ACK/NAK exchange with the server. When the server NAKs, the client resends whatever it sent last. That is often its own one-byte ACK or NAK, not the data message that failed, and if nothing has been sent yet there is nothing sensible to resend. Separately, if the message-handling callback throws, or any non-socket error occurs while receiving, the receive loop dies and no more messages arrive. A NAK should resend the last real data message. A bad callback or unexpected exception should be logged without ending reception.

Today `Send` stores every outgoing buffer in `_sendBuffer`, including the single-byte ACK (0x06) and NAK the client sends back to the server. When `ReceiveCallback` sees 0x15 from the server, it calls `Send(_sendBuffer)`. An existing comment already admits this may resend an ACK or NAK instead of data. If no message has been sent at all, `_sendBuffer` is still null and the resend passes null into `Send`. I want `_sendBuffer` to mean "the last data message". The simplest rule that matches the protocol is to record only buffers longer than one byte, because the control bytes are always sent alone. The NAK handler then resends only when `_sendBuffer` is non-null. I'm choosing this over adding a flag parameter to `Send`, because every caller keeps working unchanged.

The second problem is the receive path. The decoded text goes to `_receiveCallBack` before the ACK is built. If that callback throws, the ACK is never sent. Because the outer handler catches only `SocketException`, any other exception escapes, and the trailing `BeginReceive` that keeps the loop going probably never runs. I'll put a try/catch around the callback invocation alone and log the error. That way the ACK still goes out and reception continues. I'll also widen the outer catch to `Exception`, so unexpected failures are at least logged. I still need to confirm whether reception actually restarts after the outer catch, because it probably doesn't.

Tests should cover these cases. A NAK received after the client has sent an ACK resends the previous multi-byte message. A NAK received before any data message sends nothing and does not fault. A throwing callback still produces an ACK and leaves the socket receiving. Thread safety of the static `_sendBuffer` stays as it is.